Code written against other naming conventions won't compile against the palMifare wrapper. The config enum lacks entries for debug level and direct MIFARE command mode. The Error enum has only bare NAK codes, with none of the descriptive or NERR-style names callers expect. These names should exist and map to the current values, so existing callers keep working.

Today the palMifare config enum stops at ExchangeMode (0xE000), after the standard ISO 14443-4 entries such as FSI and RETRYCOUNT. Callers have no named value for setting the debug level or for direct MIFARE command handling. I give these the next codes in the custom 0xE000 range, DEBUG_LEVEL at 0xE001 and DIRECT_MIF_CMD at 0xE002. Whether the native layer actually honours these two codes still needs a look. The Error enum lists NAK0 through NAK9 (NAK9 = 0x86) with no meaningful names. I add two sets of aliases, one descriptive (INVALID_ARG, PARITY_OR_CRC_ERR, CNTR_OVERFLOW and so on) and one NERR_-style. Both are defined in terms of the existing NAK members rather than as new literals, so they cannot drift from them.

I use enum aliases instead of renaming because existing callers use the NAK names. Related enums are getting the same alias treatment elsewhere, for example LogicalChannel and the crypto modes. Duplicate values in a byte enum are legal, but ToString and Enum.GetName on a NAK value may now return any alias. Logging or code that parses names should be checked. A test should pin that each alias equals its NAK counterpart and that the new config codes are 0xE001 and 0xE002.